In the power variant of the game (`whichGame == 1`), a player's power meter keeps filling after a point ends. While the game is in a scoring pause or is over, contacts between the box and a paddle still add power. The meter should change only from hits during live play. After a point, it should hold its value until the next serve.

In `BoxMove`, the contact handler works out `iPlayerIndex` and then calls `uiAllcs.AddPowerCount(iPlayerIndex, 1)` whenever `whichGame == 1`. It never checks `GameManager.gameState`. After a point, the box probably keeps moving or gets repositioned during the `leftGetScore` or `rightGetScore` pause, and it can touch a paddle. The same can happen once the game reaches `over`. Each such touch adds power that no real rally earned. So I am adding one guard at that call site: power is awarded only when the state is none of `over`, `leftGetScore` or `rightGetScore`. I am keeping the rest of the scoring path and the UI update as they are, because the only problem is when the gain is allowed.

The existing variant test needs a stronger setup. Player 0 now hits three times so the meter is at 3. After the box is pushed past the left edge and the point is scored, the test expects 1 instead of 0. The test then waits through the pause until the state becomes `GameState.leftServe` and checks that `powerCount[0]` is still 1. That last check pins the fix: no contact during the scoring window may raise the meter.